The licence type enumeration's members are getting new names, and this edition-info code still refers to the old visitor member, so it no longer builds. It needs to use the current names and keep the edition's visitor setting exactly as it is now.

This code sets `visitorFlag` from the application licence and, later, from each module licence. It does this by comparing `LicenseType` against `LMLicenseType.Visitor`. That member is being renamed to `VisitorUse`. The other subscription code is moving from `ConnectCount` to `WebAuth` in the same way. Both comparisons here have to follow the new name, or the file will not compile. The change is only about naming, so the null-conditional access on `appModuleSL` and the surrounding `CalCount` handling stay as they are.

I could keep the old name as an alias on the enum, but I would rather have one name per value and update every reference now. The remaining references probably still need a search across the project. Comments in the related files still say "ConnectCount", and they probably need rewording too so they do not drift from the code. A test should check that, for each licence type, the edition info comes out the same as before: the same `visitorFlag` value and the same `CalCount` total. That shows the rename changed no behaviour.